Naming across the utility code is inconsistent, which makes it harder to read and review. Some public members of the update and version types use lowercase names where C# convention expects PascalCase. Some locals are vague, such as tempArray and nm, and one local is capitalised like a property. The names should be cleaned up to follow standard conventions, with no change in behaviour.

In this file, the method that loads recent files reads a string array from XML into a local called tempArray. The name says nothing about what the array holds, so savedFiles is clearer. The update-check method declares a local VersionString in PascalCase, which makes it look like a property; it should be versionString. That same method also reads result.assemblyVersion. UpdateDetails exposes this as a lowercase public auto-property of type AssemblyVersion, and AssemblyVersion in turn exposes a lowercase parts property. I'm renaming those properties to AssemblyVersion and Parts.

The property keeps the same name as its type. C# permits this and it is a common pattern, so I won't invent a different name for it. The renames are public, so every consumer has to change with them: the comparison here, the three "Updated from ... to ..." messages in the UI code, the test that records "updated " plus the version, and CompareTo, which reads other.Parts. Other projects may reference these members too, so I still need to search the whole solution. Behaviour must stay exactly the same. That includes the null check on the loaded array, taking the last line of the downloaded version text, and the greater-than-zero comparison that sets UpdateRecommended. The existing update test is the right guard here: once it compiles against the new names, it should still report "updated", "up to date" or "error" as before.